Several local variables in the HUD slot code are named for things they do not hold. The width ratio used to scale a hosted slot is called `mat`. The grid position returned by `HudCell` is called `column`, even though it holds both x and y. The loop variable that climbs from an image up to the slot root is called `force`. Readers have to work out each one from context. Rename them to say what they hold, so the layout and part-matching logic can be followed at a glance. Behaviour must not change.

Right now the scaling branch computes `side / slot.Size.x`, or 1 when the width is zero, and stores it in `mat`. It then compares that against `rect.localScale.x` and writes it to both x and y. The name says nothing about that. In the slot builder, `HudCell(kind, number)` returns a full cell position. Both its x and y go into `anchoredPosition`, and it is stored as `Cell` in the returned `HudSlot`, yet the local is called `column`. `WorkingPart` walks parents from `part` up to `slot` in a variable named `force`, which is just a tree node.

I will rename them to `scale`, `cell` and `node`. Each rename has to reach every use. For `cell` that means the anchored position line and the `Cell = ...` initializer. For `scale` it means the approximate comparison and the new `Vector3`. For `node` it means the loop header and the `HudParts.Contains` lookup. The new names must not clash with anything already in scope. `cell` sits next to `target`, `go`, `rect` and `bar`. `scale` sits next to `side`, `rect`, `slot` and `host`. `node` sits next to `part` and `slot`. The same cleanup is happening in neighbouring UI classes, for example `kind` to `page` for page indices and `rows` to `equipment`, so these names fit that pattern.

Nothing in the logic moves. The zero-width guard still yields 1. The approximate check still avoids rewriting an unchanged scale. The parent walk still stops at the slot root or at null. Existing layout tests should pass untouched. Two cases are worth pinning down. A host half the slot width should give 0.5 scale. A zero-width slot should keep scale 1.